Two methods in the DalroVoService code name a local StreamReader variable `StreamReader`, the same as the type. This makes calls such as `StreamReader.DiscardBufferedData()` look like static calls on the type. It confuses readers and breaks the usual camelCase naming for locals. The reader of the extern .inf file and the reader of the header file should each get a clear local name that says what it reads. Behaviour must not change.

Right now the method that works out precursor weighted-mean calibration opens the extern .inf stream. It wraps that stream in a local called `StreamReader` and passes it to `IsFastDda`. Later it resets `stream.Position` and calls `StreamReader.DiscardBufferedData()` before handing it to `FindScnAndBuildNumbers`. The Xevo G2-XS header check does the same kind of thing with the header file, reading lines through a local also named `StreamReader`. Because the local hides the type name, every member access reads as if it were on the type. The reset step in particular is easy to misread, and it is needed because the same reader instance is reused after `IsFastDda` has read part of the stream.

I'll rename the first local to `externInfReader` and the second to `headerReader`. That names each after the file it reads, not a generic `reader`, since the two sit in different methods and the source is the useful detail. Every use inside each `using` block has to follow. For the .inf reader that means the `IsFastDda` call, the `DiscardBufferedData` call and the `FindScnAndBuildNumbers` call. For the header reader it is the `ReadLine` loop condition. The stream variables and the logic stay as they are.

This is a pure rename inside method bodies, so no callers or signatures change, and nothing else needs updating. The existing tests for the calibration decision and the Xevo G2-XS detection should pass unchanged. If coverage is thin, a test that runs the fast-DDA path followed by the SCN/build lookup on the same .inf file would pin down that the buffer reset still happens.